When the boss heals, its record of its previous HP still holds the old value, so the next HP check probably mistakes the heal for a change in damage. At spawn, the boss also seems to register an action change before it has chosen any action. Both should stop happening.

BossAi keeps `myPreceHp` as the HP it last saw. Update probably compares it with `hpmana.HP` to detect hits. `GainHp` adds `HpBonus` to `hpmana.HP` and fires the "Heal" trigger on the HUD animator, but it leaves `myPreceHp` alone. The next comparison then sees a gap that came from the heal and may treat it as a hit, or lose track of later damage. I'll resync `myPreceHp` inside `GainHp`. Doing it there keeps heal handling separate from the damage check. I clamp the value to 0 through `hpmana.MaxHp`, because the raw addition can probably go past the maximum and the tracker should hold a valid HP. Whether the HP setter clamps on its own still needs a look.

Also, `stateAction` starts at -1 but `precedenteAction` starts at -2. If the code checks "action changed" by comparing the two, the very first frame looks like a change before any real action exists. Starting both at -1 removes that spurious first change.

Tests should cover three things: a heal, including one that overshoots the maximum, does not count as damage; real damage taken after a heal is still detected; and no action transition fires on the first update.